The door status tile in the client should show pictures for a lock's armed state, radio signal and battery. When an administrator has chosen a picture for one of these statuses among the device status images, the tile should show that picture. When nothing is chosen, it should fall back to the client's own built-in picture, so every status always has an image.

Today DeviceStatusImage only holds a status and its photo list. Nothing turns a status into something WPF can draw, so every view that wants a picture would have to repeat that work. I want one shared helper, ImageSourceOf. It looks up ApplicationSettings.DeviceStatusImages for the given status. If that status has a Photo with non-null Image bytes, the helper decodes them into a BitmapImage. If not, it builds a pack URI to Resources/<name>.png in the running program. Callers such as the EPlexDoor image properties pass both the enum value and the built-in name.

There are two edge cases. First, the record exists but has no photo or no bytes; this must fall back rather than throw. Second, the MemoryStream is disposed right after loading, so I use CacheOption OnLoad so the bitmap is fully read before the stream closes. I also Freeze the decoded image so it can cross threads. The fallback image is not frozen, which probably needs a look. The built-in pictures, such as DoorArmedImage and SignalWeakImage, need to exist as resources.

Tests should pin down three things: a chosen picture wins, a missing or empty photo falls back, and the decoded image is usable after the stream closes.